Our programs written against the MicroStation interop declarations fail to compile. They use members that the element and enumerator interfaces leave out. Examples are reading the current element while enumerating, getting and setting an element's graphic group and line style, checking whether an element is text, a text node or a tag, converting it to a text or cell element, and adding a tag. The declarations need to expose these members so the existing code builds unchanged.

Right now the enumerator interface only exposes BuildArrayFromContents among the members here, with no way to read the current element. The element interface stops at PartialDelete. It has no GraphicGroup, LineStyle, a level setter, 64-bit ID, type checks (IsGraphical, IsTextElement, IsTextNodeElement, IsTagElement), casts (AsTextElement, AsCellElement) or AddTag. The calling programs rely on all of these, so the build fails. I add them as plain properties and methods, named as the callers use them. Other interfaces in this file carry full DispId and marshalling attributes. I don't have verified DispIds for these members, so I won't make any up.

These members refer to TextElement, CellElement, TagElement, Level, LineStyle and TagDefinition. The coclass-style interfaces probably have to exist elsewhere, and I should check that. Current also has to show up on the class that implements the enumerator. A compile test should build the programs that call these members. Runtime dispatch without DispIds still needs checking against a live session.